In the demo, the pie chart shows sales data while the line chart shows client counts, which is backwards. The clients-titled pie should show monthly client figures that agree with the per-month bar drill-down, and the line chart should show sales.

Right now, after fillData the form sets pieChart1.Data to salesTotal and feeds a copy of clientsTotal into lineChart1.YData. Both charts use months as their labels, so the only thing wrong is which series goes to which chart. The pie is titled for clients, and clicking a slice opens a bar chart of that month's clients. Its totals should therefore come from the client series. Swapping the two assignments fixes this. I'll keep the ArrayList copy for the line series so that chart still owns its list. Nothing else about the wiring needs to change.

What the test should pin down is that the pie value for a month equals the average of the values the bar chart lists for that month. That checks the clients series against the drill-down at slice index 2, to six decimal places. It probably also depends on fillData computing clientsTotal as that average, which I still need to confirm.